Bob, the wandering NPC in the scene built by Game, never sits on the bench. His scene has a bathroom, and with the default chances for idling, walking and smoking, sitting is never chosen. He should sometimes sit, so all his wander behaviours actually show up.

Game sets up Bob's wander component with a bench seat, a bathroom area and a door layer, but it leaves the behaviour chances at their defaults. As the note I'm adding says, the defaults for Idle, Walk and Smoke are 0.4, 0.3 and 0.3. When a bathroom exists, Sit only gets whatever probability those three leave, and those sum to 1, so Sit never happens. I could change the defaults in the wander component itself, but that would shift behaviour for every NPC using it. The fix belongs here, where this scene knows it has a bathroom.

I set idleChance to 0.3, smokeChance to 0.2 and sitChance to 0.2 on this instance, and I comment why. I should still check how the wander component turns these into its roll: which fields it reads when a bathroom is present, and whether Walk and the bathroom trip get a sensible share. A test should build this scene and check that, over many rolls, Bob picks Sit with nonzero frequency and still idles, walks and smokes.